On a client station, turning database polling off can hang for good. This happens when the polling thread's read is waiting for the tree that the caller's own thread is holding. The stop should always finish, so the caller is never blocked indefinitely while freeing the tree.

Right now ResettaThread cancels and signals the holder, or calls Abort when there is no holder. It then waits 500 ms with Join. If the thread is still alive, it calls Interrupt once and then does an unbounded Join. A single interrupt is not enough. The polling handler can swallow the ThreadInterruptedException and go back to waiting for the tree. That tree may be held by the very thread now sitting in t.Join(), so it is never freed and the join never returns.

Raising the timeout or calling Join again would not fix this. I'll make the timed join a loop instead: keep calling Interrupt every half second until the thread ends. This keeps the existing rule that a thread which has already finished is not interrupted, and a thread that ends in time still gets no interrupt at all. The cost is that a worker which keeps swallowing interrupts is interrupted again and again. The header and inline comments need updating to describe the repetition. A test should take the tree on a client station and wait until the reading thread has queued for it in _waitTreePollingQueue. It should then call Polling(false, ...) from another thread and check that the stop completes within a bound instead of hanging.